The banner-filling method on the social responsibility page uses unclear local names. The master-page repeater is held in a variable called `Repeateri`, and the loop variable `repeater` actually holds a single repeater item. This makes the method harder to read and easy to misread. The names should say what they hold, and the banner rendering should behave exactly as it does today.

FillBanner takes the "rpthomeBanner" repeater and the "demo" div from the master page and loads banners with GetWebBanners(FormId, 0). When exactly one row comes back, it clears the div's ID so the banner isn't treated as a slider. It then binds the repeater and sets the "newSlideimg" class on each item's "Imgbanner" image. Otherwise it fetches the banners again and binds those. The only trouble is naming. `Repeateri` is an unclear name for the repeater, and `repeater` names a RepeaterItem, so the loop reads as if it walks over repeaters. I'll rename them to `rptBanner` and `item`, which matches the "rpt" prefix the control ID already uses.

This is purely a rename, so nothing else in the method moves. The FindControl lookups, the single-row branch, the class assignment and the redundant second GetWebBanners call in the else branch all stay as they are. Removing that second call would be a behaviour change, and I'll leave it for separate work. Both variables are locals, so no other code depends on their names. A check only needs to confirm that the page still compiles and renders one banner as a static image and several as a slider.